Local names in the RSS generator's item writer and its field lookup are misleading. In GetValue, the parameter is called columnName, but it is actually a field name that gets mapped to columns. The mapping is called mappingColumnName, and the first result table is called dtResult. Rename these so readers can follow how fields map to columns. Behaviour must stay exactly the same.

In GetValue, the caller passes a logical field name. The method looks it up in fieldMappings, and the mapping's Value is split on '+' to get the real column names, whose values are concatenated. Calling the parameter columnName and the mapping mappingColumnName suggests it is already a column, which is the wrong mental model. I'll rename them to fieldName and mapping. In the item loop, dtResult becomes table, since only Tables[0] is used. The same cleanup is happening in other generators: spd becomes service, msEx becomes briteZaException, and gts becomes serviceLink. This keeps the naming style consistent.

This is only a rename. The check still looks at mapping.Name while the split still uses mapping.Value, and the existing comment already notes that asymmetry, so I keep it unchanged. The renames are all local, so callers are unaffected. Probably no other code references these names, but a quick search is worthwhile. For tests, I'd pin down that GetValue still concatenates "ab" and "cd" into "abcd" for a two-column mapping, and that an unmapped field still yields an empty string. I'd also check that a dataset with no tables still writes an empty channel.